In the Azure table trace listener setup, the local holding the storage connection string read from app settings is named `szConnectionString`. That Hungarian-style prefix clashes with the naming used elsewhere in the code. It should be renamed to a plain, descriptive name, with no change in behaviour.

The constructor reads two app settings. One is the table name, under `AzureTableNameAppSettingKeyName`. The other is the storage connection string, under `AzureStorageConnectionAppSettingKeyName`. If the setting is null or whitespace, `AzureTableName` falls back to `DefaultAzureTableName` and `AzureContainerConnectionString` falls back to the `containerConnectionString` argument. Both values are then passed to `tableWriter`. The neighbouring local `tableName` carries no type prefix, so `szConnectionString` stands out. The "sz" prefix is a C-string convention that means nothing for a .NET string.

I'm renaming the local to `connectionString` and updating its two uses in the ternary. I'm not touching the logic. The `string.IsNullOrWhiteSpace` check and the fallback order stay exactly as they are. The variable is local to this method, so nothing outside needs to change. I'll still check that no other member is already called `connectionString`, so the rename doesn't shadow or collide with one. No new test is needed. Existing tests covering the configured-string and fallback cases should pass unchanged.